When a UI test edits an estimate and then closes the main window, the application asks whether to save. That question blocks or leaks state into later tests. Every test should close the main window the same way, declining the save, so that runs stay independent and unattended.

In PDFTests and several other test classes, the Finally blocks call 画面.Close() directly. When the estimate has been edited, closing raises a save question that no one answers, and that can hang the run or save unwanted state. エクセルTests already has a private 閉じる helper. It wraps Close in ダイアログに答える with DialogResult.No. The other classes simply don't use it. Rather than copy it into each class, I'm moving it into the shared テスト用 module as a public sub, removing the private copy, and replacing each direct 画面.Close() in PDFTests, 起動Tests, 設定Tests and セル編集Tests.

One edge case is a window that wasn't edited. It probably never asks, so 起動Tests checks that 答えたダイアログ.Count stays the same across a clean open and close. I still need to confirm that ダイアログに答える tolerates no dialog appearing.

Settings saved by an earlier window can carry over into later tests. So the Excel output test sets its output content and sheet-protection settings explicitly rather than relying on whatever was saved last.